The persons entry form (frmPersonas_grabar) asks the shared KeyPressed input filter for modes named "amplio" and "numerico". These names do not match the shared keypress-mode list the other forms are moving to, so the project probably does not build cleanly. I want the form back on the common vocabulary. Surname, first name, nationality, address and observations should accept free text. Document type, document number, street number and birth date should accept whole numbers only, with no decimal separator. This should match how the other forms filter the same kinds of fields.

Every KeyPress handler on frmPersonas_grabar hands the event to the shared KeyPressed routine with a mode from KeyPressedEnum. Text fields (txtApellido, txtNombre, txtNacionalidad, txtDireccion, txtObservaciones) pass amplio. Numeric ones (txtTipo_documento, txtNumero_documento, txtNumero, txtNacimiento) pass numerico. In the enum block in mTIPOS I can see Dec, Entero and Mayusculas. Whether amplio or numerico exist anywhere else in that enum still needs a look. Other forms use yet more names (FECHA, NOMBRE, Enteros, Todos, NombrePersonas), so the callers have drifted away from the enum. That drift is the cause: each form invented its own label.

I'm settling on one vocabulary. Free text becomes Otros, and whole numbers become NUMEROS_ENTEROS_SIN_DECIMALES. In mTIPOS I'll add NUMEROS_ENTEROS_SIN_DECIMALES = Entero and NUMEROS_ENTEROS_DECIMALES = Dec as aliases. They don't add new behaviour, and because the values are identical, KeyPressed needs no new branch. I could point callers at Entero directly, or reintroduce amplio and numerico, but neither is better. The first keeps a terse name that doesn't say whether decimals are allowed, which is exactly the distinction numeric fields care about. The second would cement one form's private wording. The aliases let existing callers of Dec and Entero keep compiling while new code reads clearly. I'm assuming Otros already exists in the enum and that KeyPressed treats it as unrestricted text. I need to confirm both, because the names, address and observations fields depend on it.

A few edge cases matter. In KeyPressed's Entero path, backspace and other control keys must still get through, or users can't correct a document number. txtNacimiento goes to digits only. If the birth date is typed with slashes, or parsed as a formatted date, that would block input. So I need to check how the field is parsed on save or leave, and whether it already held only digits under numerico. Names need accented letters, ñ, spaces and apostrophes. Otros must not strip those the way a narrower mode might. Observations may contain punctuation and newlines.

Other forms need the same rename in this pass, or the build still breaks. frmMovimientos_remitos_grabar, frmBuscarComprobantes1, frmMovimientos_informe_ayudas_por_persona and frmParametros all reference names that need mapping onto Otros or NUMEROS_ENTEROS_SIN_DECIMALES. I should search the whole solution for any remaining KeyPressedEnum member that the enum doesn't define, rather than fixing forms one by one.

A test should pin down the behaviour per field. Typing a letter into txtNumero_documento, txtTipo_documento, txtNumero or txtNacimiento is rejected. Digits and backspace are accepted. A decimal separator is rejected. For txtApellido, txtNombre, txtNacionalidad, txtDireccion and txtObservaciones, letters, accented characters, spaces and punctuation all pass through unchanged. It is also worth asserting that NUMEROS_ENTEROS_SIN_DECIMALES equals Entero and NUMEROS_ENTEROS_DECIMALES equals Dec, so the aliases can't silently drift.